The switch on resultType.Tag that parses a raw acuity result uses bare integers 1 through 4 for its cases. A reader cannot tell which result type each branch handles without checking the union's case order. Each case should name its result type (decimal, LogMAR, metric Snellen 6, imperial Snellen 20).

The parser switches on resultType.Tag with case 1, 2, 3 and 4. From the bodies, 1 and 2 parse a decimal with the invariant culture and return null when the string contains a comma. Case 3 maps tryReadSnellenDenominator(6m, s) through MetricSnellen6Factory, and case 4 goes through ImperialSnellen20Factory. The numbers only work because they match the union's declaration order. If a case is inserted or reordered, the branches silently handle the wrong type. Elsewhere the code also compares against bare integers, 0 for resultType.Tag and 0 to 3 for Measurement tags, so I'll use AcuityResultType.Tags.Decimal, LogMAR, MetricSnellen6 and ImperialSnellen20 here.

I'd rather have the named constants than a comment next to each number, because the compiler then checks the names and a comment can drift out of date. The Tags members should be integer constants, so the values and runtime behaviour stay the same, but I still need to confirm each one equals the integer it replaces. Undefined has no case here, and I'm leaving that unchanged. A test should parse one sample value for each of the four result types and check that it returns the expected AcuityResult.